Reading the software voltage setting from the drive drops the fractional part. A configured 24500 shows as 24 and is written back as 24000, so a load/save round trip silently changes the drive. Separately, the continuous torque value keeps snapping back to the motor's rated torque whenever it is read, so user edits are lost. Both values should round-trip as they are.

The read of object 0x2101:02 takes the unsigned 32-bit reading and divides it by 1000 using integer division. The comment even says 24500 becomes 24, and LoadProgram multiplies by 1000 again, so 24000 goes back to the controller. Dividing by 1000.0 keeps 24.5, and the round trip returns 24500. SWVoltage's backing type probably needs to be floating point, or the result will be truncated or fail to compile, so I still need to check that. I also need to check that LoadProgram's multiply produces an exact integer after the conversion. Values like 24.5 are fine, but rounding may matter for others.

The getter for the continuous torque property overwrites _u32ContinuousTorque with _motor.MotorRatedTorque on every get, which throws away whatever the setter stored. Seeding the value belongs where the motor is chosen, not in the getter, so I drop that assignment. A test should show that 24500 loads and saves unchanged, and that a torque value that is set reads back as set.